The print view models no longer compile, PrintTax5498Esa among them, because the shared base view model now requires CRUD-style members they don't provide. These print screens never add, edit, delete or load single records through that path. The project needs to build again without pretending those operations work.

PrintTax5498Esa overrides IsValid and returns an empty dictionary. It has no overrides for CancelEdit, Add, Delete, the two GetData overloads, GetPayerData or Update. The base class, probably BaseVm as PrintTax1099Cap shows, appears to declare these as MustOverride, so every concrete view model has to supply them. This class is a print screen. It works through its own filer-listing methods, not the edit workflow, so it has nothing meaningful to put in those members.

I could make them return empty strings or empty dictionaries, as IsValid does. That would let an accidental call look like success. Throwing NotImplementedException makes any wrong call fail loudly. The same stubs are needed in the sibling print classes and in EfileTax1099S, which also needs IsValid. A test should check that the class builds and that its existing filer methods still behave as before. It should also check that calling, for example, Update throws NotImplementedException.